Several test comments in this event test class begin with internal tracking labels such as "J49:", "J50:" and "J51:". Those labels mean nothing to someone reading the tests. The comments should just describe the scenario each test covers, in plain language, so the test documentation reads cleanly without these codes.

The comments above ThePostTutorialEventWinsItsBoxWhenSpot106IsUnlockedInTime, PrimeTimeShowsItsPopupAndTheShopsBonusHcPacks and TheBossfishHuntCountsBossCatchesRanksThePlayerAndRewardsByRank each start with a code like "J49:". The rest of each comment already explains the behaviour under test: the level 2 popup and panel tile, the prime-time "show me" flow to the bonus HC packs, and the boss catches counting onto the leaderboard. So the prefix adds nothing. I'll drop the prefix and capitalise the first word that remains, so each comment still opens as a proper sentence. I'll leave the wording and the second lines alone. Renaming the tests or reworking the comments would change more than is needed.

This touches only comments, so the tests' behaviour stays the same and no new test is needed. Other test files probably use the same kind of labels and may need the same cleanup. That still needs checking across the project rather than assuming.